In the variogram dialog, the result of applying edits is passed back through a form-level flag that Apply sets and the OK handler reads afterwards. This is fragile: the outcome of one call lives in shared state that can be stale or misread. Applying should report its own success directly, so OK clears the modified state only when the values were actually applied.

Right now Apply is void. It clears the `applied` field, runs VerifyVariogramsValues and the later checks, rebinds `this.Variograms` to CloneVariograms, and sets `applied` to true only on that path. Any exception is swallowed. The OK click handler calls Apply and then tests `applied` before resetting `modified` and GeneralModified. The field exists only to carry the result of one call to the code right after it. That is hidden coupling, and any other caller would have to know to read the flag.

I'll make Apply return bool. It returns true right after the rebinding, and falls through to return false when a check fails or an exception is caught. The OK handler then branches on the call itself, and the field can go. Before removing it I should search the form for any other reader of `applied`. A test should confirm that OK with invalid values keeps GeneralModified set and leaves Variograms unchanged, and that OK with valid values clears both flags.